In the showroom scene, two things go wrong. After a model is rendered to a texture, the previously active render target is not put back, so later rendering can land in the wrong place. Separately, the animation and sound coroutine errors out when no action name is set. Both should be fixed so the showroom keeps rendering and playing correctly.

In the restore block after the model render, `RenderTexture.active` is set back to `rtSave` first, and `RenderTexture.active = null` runs a few statements later. So the saved target is always thrown away and the active render texture ends up null instead of whatever was bound before. The fix is to keep clearing `camModel.targetTexture` and nulling the active texture, but assign `rtSave` as the last of those steps so that it is the value that sticks. Removing the null assignment entirely would also work, but keeping the clear-then-restore order is harmless and clearer.

In the coroutine, the continuous-oneshot check indexes `action[strAction]` without checking the name first. When `strAction` is null or empty, that lookup probably returns null or throws, and the coroutine dies. I'll put a `string.IsNullOrEmpty` guard first in the condition so an empty name skips the oneshot early-exit, and the code falls through to `sound.Stop()` and the rest. A test should check that after rendering, `RenderTexture.active` equals the texture that was active before. It should also check that the coroutine runs without an exception when no action name is set.